The play diagnostics report monsters with their HP, and also PVP and raid fighters, but not the boss's HP gauge on the in-game UI. When a boss is present, the log should also print how full that gauge is. That makes it possible to check that hitting the boss actually updates what the player sees.

Today the play report walks the enemies and prints each monster as name, HP and OriginHP, then lists the PVP and raid fighters. The boss's on-screen gauge is a UISprite that EnemyActor now grabs for boss AIs. EnemyActor reaches it by walking down from the UI root through Panel_InGame, Root_BossGuage, Window_BossGuage and Transform_BossGauge. Nothing in the report reads that gauge, so I can't tell whether the UI follows the boss's HP. I'll look the sprite up by its full path with GameObject.Find. Going through the actor instead would mean digging into EnemyActor's internals, and a path lookup keeps the report separate from it. I'll print fillAmount with two decimals right after the monsters line.

The misspelled "Root_BossGuage" has to match the scene exactly, so I'm copying the spelling EnemyActor uses. A few edge cases: the gauge object probably exists even when there's no boss, so I only print it when EnemyManager.Instance.bossEnemy is non-null. If the object is missing, Find returns null and I skip the line. I assume the object carries a UISprite. A test should check that a boss fight logs "boss gauge" with a value that drops as the boss takes damage, and that fights without a boss log nothing.